Report and bill code picks its database by writing the connection string into the static `TaskConfig.ConnectString` and then creating a parameterless `Task`. Every such write silently changes the default connection for every later parameterless `Task`, and some call sites depend on an earlier query having set it. Each query should instead go to the connection it is given, and none should change the shared default as a side effect.

Right now, in this report class, the code that finds the '本期' start date and `GetReportData` both assign `TaskConfig.ConnectString = SessionManager.ConnectionString` before `new Task()`. The summary block that runs when `ConfigKey.ReportSum` is 1 assigns nothing. It relies on `GetReportData` having already set the static during DoQuery, so its correctness depends on call order. Because `TaskConfig.ConnectString` is static, every assignment also redirects whatever parameterless `Task` runs next anywhere in the process. `AuQtySet.intiDataSource` has the same problem with its `conString` argument, and so does the finance-history procedure call. `Task` already accepts a connection string in its constructor. Passing `SessionManager.ConnectionString` (or `conString`) straight into it removes both the side effect and the hidden ordering dependency. Keeping the assignment and merely moving it earlier would leave the global mutation in place.

I'll apply this at every site I find that sets the static and then builds a parameterless `Task`. The one that only works because another method ran first matters most. Other parameterless `Task` callers elsewhere probably still read the default, so those need a look to see whether something else sets it for them. A test should clear `TaskConfig.ConnectString` to null and call `intiDataSource` with a stub connection. It should then assert that the static is still null and that the `BD_Goods_Price` query was recorded against the given connection string.